Each editor test class repeats its own private helper that clicks a main-window Edit menu item, handles the window that opens and then closes it. The helpers are identical except for the form type and menu item. One shared way to do this is wanted, so new editor tests stay short and consistent.

Today PesticideEditorTests has EditPesticides, ScenarioEditorTests has EditScenarios, and ApplicationEditorTests has EditApplications. Each calls Answer with the PerformClick of one frmMain menu item, runs the handler on the dialog and then calls dialog.Close(). The only real differences are the form type and the menu item. EditApplications also selects a scenario and an application first. I am putting one generic Edit(Of T As Form) next to Answer and TypeInto in the shared Program module. It takes the ToolStripMenuItem rather than frmMain, because the caller already names the item, and the helper then does not have to know which menu item goes with which form.

The handler gets a typed T. That lets the typed local variable of frmAppScenarioEdit in EditApplications go away. EditApplications itself stays as a thin wrapper that does its two selections and then calls the handler. The two single-form helpers go away, and their tests call Edit(Of frmPestEdit) and Edit(Of frmScenarioEdit) directly. Close must still run after the handler. The existing tests, which check database state after the window closes, cover this without any new test.